The messaging group's broadcast methods, SendToAll and SendToAllBut, have to be brought in line with the message pool's allocation call. They currently get a message through an overload that hands back an index they never use. Both should get a pooled message through the plain allocation call, so the group keeps compiling and working as the pool's API changes.

Right now both SendToAll and SendToAllBut declare a local iIdx set to -1 and call GALRINIA_Message.Pool.Alloc( out iIdx ). Nothing afterwards reads iIdx. The message is set up with Setup( iCode, vParams ) and only then sent. So the out parameter is dead weight, and tying the group to that overload makes it fragile if the pool drops it or makes the parameterless Alloc the normal form. I probably need to check the pool class to confirm that a parameterless Alloc exists and has the same semantics, including returning null when the pool is exhausted.

The fix is to call Alloc() directly and delete the unused local in both methods. I'm keeping the existing null check on rMessage so the exhausted-pool case behaves as before. I'm not adding any index bookkeeping back, because neither method releases by index. A test should broadcast through both methods and confirm the handlers receive the code and parameters. It should also confirm that SendToAllBut still skips rButHandler, and that nothing is sent when the pool returns null.